The printing code is full of casts that no longer do anything. Elements are cast to DocElement after they are read from element collections that already hand them back as that type. The casts make the code noisy and hint at an old untyped collection that is gone. Remove these leftover casts so the code reads cleanly, with no change in printing behaviour.

In this file, the loops that skip leading page breaks and the loops that measure or print elements all read an item from _elements or Elements and cast it with (DocElement). The same pattern shows up in the box and page classes. The nearby code treats these collections as holding DocElement, so the casts are probably redundant, left over from when the collection was untyped. I still need to confirm that Elements and _elements are declared as a generic list of DocElement. If either one is still an ArrayList, dropping the cast will fail to compile, and in that case I should change the collection type rather than keep the cast.

The fix is to drop the cast and keep everything else as it is: the indexing, the ElementType.PageBreak check, and the loop bounds against Count. I'm also cleaning up similar leftovers in sibling files, such as the int and float casts around ColSpacing and SeparatorLineWidth and the temporary variables in the resource loaders. Nothing here should change behaviour. The tests that matter are a clean build and the existing pagination output, including documents that start with page breaks.